The level-end trigger should count every player who reaches it. Today, if a second player arrives within about two seconds of the first, that arrival is ignored, so the ending never triggers even with everyone in the zone. Each player's own trigger flicker should still be filtered out, but one player's entry or exit should never block another player from being counted.

The entry and exit handlers check a single shared `timing` value. It probably counts up in `Update` and is reset to zero whenever any Player entry or exit is counted. That means one two-second window covers every player. When a second character enters shortly after the first, `timing > 2f` is false, so `charsGotIt` is not incremented and never reaches `playersToEnd`. The flicker guard is meant to absorb one collider bouncing on the trigger edge, so it belongs to each player, not to the whole trigger.

I'll keep `timing` running and never reset it. I'll store the time of each player's last counted event in a dictionary keyed by that player's GameObject, and compare against that entry. Missing entries default to negative infinity, so a player's first event always counts, even within the first two seconds of play. Before, an arrival that early was dropped. I could track a set of players currently inside instead, but that changes the counting model. Keeping the per-player debounce is the smallest fix. The menu check stays as it is: it runs on every entry and only ever switches the menu on. A test should show that two players entering within two seconds of each other are both counted, and that one player flickering within two seconds is counted once.